In Init, the local variables have unclear names: ipcp for the connection point that is found, and dest for the interface ID. dest is also declared well before it is assigned. The method should read plainly so future maintainers can follow the connection-point lookup. Its behaviour, including how failures propagate, must stay exactly the same.

Init builds a Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the out result in m_ConnectionPoint and then makes a fresh ArrayList for m_aEventSinkHelpers. The names ipcp and dest say little, and dest is declared on one line and assigned on another for no reason. I will rename them to connectionPoint and iid, and declare iid where it is initialized. The ref local itself has to stay because FindConnectionPoint takes the ID by ref, so inlining the Guid into the call is not possible. The out local could go by passing the field directly. I keep it anyway so the field is assigned only after the call returns, just as it is now.

I leave the byte array and the comments about its byte order and about exceptions untouched. A failing HRESULT still arrives as an exception that leaves the fields unchanged. No other code refers to these locals, so nothing else needs to change. Existing tests of the add and remove paths should pass unchanged.